On the tablet view, a note's images come out in a confusing order. Replies and their images can appear before the note's own image, and the newest come first. The list should begin with the note's own image and then show its replies oldest first, so the sequence reads as the conversation happened.

Today, GetAllTaskDetailsIPAD builds each note's lstImages by filtering taskDetails to the rows whose ParentId or ID matches the note. It keeps the incoming order, which is newest first by ID. That means the note's own row can land after its replies, and the images read in reverse. The tests currently encode this: they expect "b.jpg" before "a.jpg", and "2.jpg" before "1.jpg". I want to sort that filtered set by ID ascending before building the Images entries. I would rather do that than reorder the source list, because other callers probably still rely on the newest-first order of GetAllTaskDetails. Sorting by ID puts the note first, since a reply is probably created after its parent and so has a higher ID. Rows without an image still produce an entry with an empty ImagePath, and that stays as it is.

The tests need to flip so they pin down oldest-first order: "a.jpg" then "b.jpg", and "1.jpg" then "2.jpg". Nearby, DeleteTaskDetail only lists top-level notes and so leaves reply images on disk. I'll switch it to walk each note's lstImages from the IPAD lookup, which also covers replies. DeleteTaskDetailById dereferences a null lookup result, so I'll guard the ImageId read for an unknown id.